In EnemyScript, the two places where an enemy first notices the player and switches to the Notice animation state each end with a stray double semicolon. The code still works, but the stray empty statements are noise and should be removed so the movement logic reads cleanly.

In the enemy's movement code there are two branches, one that sets velocity to positive moveSpeed and one that sets it to negative moveSpeed. In each, when Noticed is still false, animScript.ChangeState(EnemyStates.Notice) is called and Noticed is set to true. Both calls end in ";;". The second semicolon is only an empty statement, so behaviour is unaffected. It is still a small blemish, and some analyzers flag a possibly mistaken empty statement.

The fix is to drop the extra semicolon in both places and leave everything else alone. That includes the odd brace placement, where the closing brace sits on the same line as Noticed=true. Reformatting that would be a separate style change. Nothing else should depend on this, and no behaviour changes, so a test only needs to confirm that the Notice state still fires while Noticed is false, in whichever branch runs first, and that Noticed flips to true.